Menu camera glitches. Flicking the map several times in quick succession makes the inertia scrolling stack up, so the map drifts erratically. Snapping the camera back to another camera without animation leaves it still marked as close-up. Repeated flicks should give one smooth glide, and the instant snap back should leave normal (non-close-up) state.

When a drag ends, the touch handler computes `vel` from `velocityTracker` and starts `Inertia()`, storing the handle in `inertiaCoroutine`. It never stops the previous one. A second flick before the first glide finishes leaves two coroutines applying velocity at the same time, which explains the erratic drift. The cleanest fix is to call `HaltCoroutine(inertiaCoroutine)` right before starting the new one. That way only one inertia loop ever runs, and `vel` is simply replaced. `HaltCoroutine` probably tolerates a null or already-finished handle, but that still needs a check for the very first flick.

In the move-back method, the non-animated branch copies position, rotation and horizontal FOV from the other camera but never clears `CloseUp`. So the camera thinks it is still zoomed in. I'll set `CloseUp = false` there. The animated path runs `MoveBackCoroutine`, which probably resets `CloseUp` itself, but that is worth confirming. Tests should cover two rapid flicks leaving a single inertia coroutine running, and an instant move-back leaving `CloseUp` false.